Every time a level scene or the title scene loads, its pad scripts add their device-logging handlers and their pad-update handler to the InControl input manager, and nothing ever takes them off. Because those events live longer than the scene, reloading a scene piles up stale handlers. Each device message gets logged once more per earlier load, and destroyed scripts keep getting input callbacks. After a reload, each scene's pad scripts should react, and log a pad, exactly once, as on a fresh start.

Right now `Start` in `JoyPad` subscribes three anonymous lambdas to `InputManager.OnDeviceAttached`, `OnDeviceDetached` and `OnActiveDeviceChanged`. Pad input is read in the InControl update callback, which is probably wired up as `HandleInputUpdate` on `InputManager.OnUpdate` just after. The class has no `OnDestroy`. The manager's events outlast the scene, so when the scene unloads the destroyed component stays subscribed. On the next load a second set is added. Log lines multiply, and `HandleInputUpdate` likely keeps running against a dead object, which can touch destroyed components.

The fix is to unsubscribe in `OnDestroy`. The inline lambdas are the obstacle, because there is no reference to them to pass to `-=`. I keep them as static readonly delegate fields and subscribe and unsubscribe those. They capture nothing, so static is enough and every instance shares them. `HandleInputUpdate` is an instance method group, and removing it with `-=` builds an equal delegate (same target and method), so no field is needed for it. If the object is destroyed before `Start` ever runs, the removals find nothing and do nothing. `TitleJoypad` has the same pattern and needs the same treatment.

A test should load Level1, then load it again with a pad attached, and count the "Attached: Pad" log lines. The new scene's two pad scripts should log once each, so exactly two lines are expected. If the previous scene's handlers survive, there would be more than two. Pause-menu behaviour after the reload should still work.